The time-to-upgrade tutorial forces the player to buy a first and then a second character, but the character customization screen recognises those two steps by comparing the forced character index against bare 1 and 2 in several places. The gameflow code does the same when logging the time-to-upgrade click. Nothing ties these numbers to the tutorial that sets the forced index, so changing which characters the tutorial forces would mean hunting down scattered literals. The forced-character checks should refer to the tutorial's own definition of its first and second characters, with unchanged behaviour.

Right now CharacterCustomization reads forcedCharacterIndex and branches on literals. In showSelectedCharacter, -1 is logged as an error, 1 is the first forced purchase (pulse the buy button, possibly show the fake shop) and 2 is the second. addMoneyForFirstForceBuy only grants gold when the index is 1 and getForceBuyGoldAdded(0) is still false. Two launch paths set setCollectLevelLaunchedAfterTimeToUpgrade(true) when the index is 2. GameflowController does the same comparison on getCharacterForceToBuyIndex(-1) before calling timeToUpgradeClicked.

The meaning of 1 and 2 belongs to the time-to-upgrade flow, and TimeToUpgradeController is the natural owner. I'll give it two public named values for the first and second forced characters, holding 1 and 2 so nothing changes at runtime, and compare forcedCharacterIndex and charToForceBuy against them everywhere. A shared enum would also work, but these indices are stored and read as plain ints through PrefsKeys, and an enum would mean casts at every prefs boundary. A pair of int constants keeps the stored format and call sites as they are.

I am deliberately not touching the numbers passed to AnalyticsTutorials.timeToUpgradeCustomisationOpened and timeToUpgradeClicked. Those are tutorial step numbers for reporting and happen to match today. The same goes for the 0 passed to getForceBuyGoldAdded, which looks like a slot index rather than a character index. The -1 sentinel stays a literal too, since it means "no forced character" and is also the default passed to getCharacterForceToBuyIndex. I should still look at where TimeToUpgradeController writes the force-buy index, and make it use the same named values so the writer and readers cannot drift apart.

Because this is a pure rename of literals, a test should pin the behaviour. With the forced index set to the first value, showSelectedCharacter should pulse the buy button and addMoneyForFirstForceBuy should add gold only once. With the second value, launching a level should set the collect-level-after-upgrade flag. The analytics calls should report 1 and 2 exactly as before.